The key audit trail view can be printed but cannot be saved as a CSV file. Users want to export a key's displayed audit trail (the whole trail, its last events, or a date range) to CSV so they can work with it outside the application.

The electronic key actions interface currently covers cylinder accesses for reports and marking a key as lost, and nothing for audit trails. The key audit trail list view model builds an ObservableCollection of ViewAuditTrailKeyItem, already filtered and ordered newest first. It prints through the report manager, and its export command should go through IElectronicKeyActions. So I add ExportAuditTrailCSV(items, key) to the interface, with the UIModel.AuditTrail using. Passing the prepared items, rather than letting the action fetch the trail again from the service, means the file matches exactly what the user sees under the chosen options.

Every implementation of IElectronicKeyActions, including any demo or test variants, probably needs the new method. The implementation has to write one row per item with element name, marking, type, key holder, date, command and result. It also has to cope with null element names and an empty key holder. The view model only enables export when Items.Count > 0. A test should pin down that the exported rows follow the items' order and filtering.